The French text for the default status hint ("st_default") tells players to press "LANCR", which is a misspelling of "LANCER". French users see a typo in the very first instruction. It should read correctly so the prompt looks polished and matches the launch button's label.

The localization table registers each key through Add with Chinese, English, French, German and Japanese strings. For "st_default", the French entry ends with "puis LANCR." That is a dropped letter: the verb and the English "LAUNCH" both call for "LANCER". Nothing in the logic is wrong. This is purely the string literal, so I only correct that one word and leave the other four languages and the surrounding keys as they are.

Because the hint names the button in capitals, the French button label, probably defined under another key, should say the same "LANCER". I should check it so the hint and the button agree, and look through the other French entries for the same misspelling. I wouldn't add a test for one literal. A quick look at the status line with the French language selected is enough to confirm the text.